In the missile fire-parameter serialization inside NetworkProxy, the missile count local is called `cc` and the aim tag local is called `idt`. Neither name says what it holds, so the byte protocol is harder to read and review. Give them descriptive names without changing the bytes written.

This block writes a one-byte missile count and then loops over that many entries in MissileFireParamInfoList. Each entry gets a tag byte, 1 when IsAimedUser is set and 2 otherwise, followed by the matching payload. The comments explain the wire format well, but the locals `cc` and `idt` are opaque. A reader has to trace them back to the comments to see that one is the count and the other is the aim tag. I'll rename them to `missileCount` and `aimTag`. Both are method-local, so nothing outside this block depends on the names.

This is purely a rename. The narrowing cast to byte stays, along with the comment noting that missiles beyond 255 are dropped. The null check, the loop bound and the tag values all stay as they are, so the serialized bytes do not change. I am not folding in a fix for the truncation, because that would change behaviour and belongs in its own change. A test, if one exists or is added, should check that the written bytes are identical for a list with a tracked user and a list with a position.